When the database cannot be reached during a target domain lookup, the lookup prints the error to the console and carries on as if nothing happened. Callers can then mistake a connection failure for a missing record. The real database error should reach the caller.

Right now the lookup in the database DAO wraps the query in a catch that prints e.ToString() to the console. It then keeps going to the check on table.Rows.Count == 0. So a failed connection leaves an empty table and probably ends in the same FinderException as a genuine "no such domain". That hides outages behind a not-found result. The smallest fix is to keep the console logging and add a bare throw in that catch. A bare throw rethrows the original MySqlConnector exception with its stack trace intact, which is better than wrapping it in a FinderException or a new exception type. Other DAO methods built on the same catch pattern probably need the same look.

The test should pin down that a TargetDomainDbDAO given an unreachable connection string throws MySqlException from GetTargetDomainByUserAndInfo, not FinderException. Using 127.0.0.1 on port 1 should fail fast without any real server. The test project also needs the MySqlConnector using.